The calendars backup feature has grown into one large class. The whole run and its steps, from the top container through the calendars' containers to the changed events, series and occurrences, sit alongside the event-routing logic. That makes it hard to read and maintain. The run should be kept on its own, and the feature's behaviour should not change.

ExchangeCalendarsBackupFeature is a sealed class deriving from BackupFeatureAkkaBase over Calendar and Event. Its main file starts with the routing of each event to one of three branches. I am moving the run (StartFlow, which syncs the root and calendar containers, then streams changed events through HasChangesFlow, GetItemsFlow, ProcessMasterItemsFlow and UploadFilesToBackup) into another file of the same class. A partial class keeps every private member reachable without widening access. Extracting the run into a separate type would drag the feature's state with it.

In this file the declaration has to become sealed partial, and every part that names a base must name the same one. The usings for Cloud.Enums, Data.Requests, Exceptions, Office365.Constants, Office365.Helpers and RestorableItems.Exchange are probably only needed by the moved code, so I drop them and let the build confirm that. A test should pin down that a run still backs up changed events and keeps each calendar's token as before.